The rename and move statements used in migrations store their old and new names in properties called ReferencedTable and ReferencedColumn. Those names come from a base class meant for foreign-key references. A renamed column's old name ends up in "ReferencedTable", which misleads anyone reading or extending the migration generator, SQL writers or validators. The wanted result is that these statements expose the old and new names under names that say what they hold, with SQL output and behaviour unchanged.

Right now, when the migration generator builds a RenameTableStatement, RenameColumnStatement or the index-rename metadata, it puts the old name into ReferencedTable and the new one into ReferencedColumn. For the column and index cases it even casts to ReferenceBase to reach the second property. The class comment on ReferenceBase still talks about pointing at another table's column, and the comments on the rename and move statements have to explain the mapping. Downstream, the SQL writer, the name validator, the SQLite rebuild logic and the SQLite rename-column version check all read these two properties back with the same confusing meaning.

I'd rather rename the two properties on ReferenceBase itself, to OldName and NewName, and update its summary. Wrappers on each statement type would leave the misleading base names in place, and casting through the base would hide mistakes. Every subclass here (rename table, rename column, move table, rename index) uses the pair the same way, as before and after, so the base-level rename fits all of them. MoveTableStatement carries schema names, and OldName/NewName still reads naturally for that case.

All readers and writers need updating together: the three builder methods in this file, WriteRenameTable and VisitRenameColumn in the SQL writer, the validator visits, the SQLite table-rebuild lookup and temp-table rename, the column-rename subselect mapping, and the NotSupportedException message. Semantics must not move, so tests should pin down the exact generated SQL for table, column and index renames, plus a SQLite rebuild where a table is renamed in the same migration.